The CD/DVD check in Pult's drive context menu does not work as intended. It is meant to match "CD" or "DVD" in the drive tooltip regardless of case, so that menu items 10 and 11 appear only for optical drives. This needs to build and behave correctly.

Right now the handler hides menu items 0–9 and then calls InStr on T_tip(Gomb) for "CD" and "DVD", passing vbText as the compare argument. The nearby comment says this should ignore case. However, vbText is probably not a recognized compare constant, so the code either fails to build or does not give the case-insensitive match the comment promises. The standard text-compare constant is vbTextCompare, so I will pass that in both InStr calls and fix the comment to match. I will not rely on an Option Compare Text setting from another part of the partial class. Option Compare applies per file, and an explicit argument is clearer anyway. The j > 0 Or k > 0 condition stays as it is.

While I'm in Pult, the other partial files drop the SHGetFileInfo declaration, its SHGFI_ICON constant and the SHFILEINFO structure. I still need to confirm that nothing else in the project references them. A test should check that a tooltip containing lowercase "dvd" or "cd" makes items 10 and 11 visible.